When the file behind the log viewer is deleted, each re-read freezes the screen for about ten seconds before giving up. A log still held open by its writer also fails to read until retries run out. The viewer should stay responsive and pick the file back up when it reappears.

Right now the read loop calls File.ReadAllText and catches every IOException. It sleeps 1 second and retries, up to 10 times, then returns null. That catch is too broad. FileNotFoundException and DirectoryNotFoundException are both IOExceptions, so a deleted file or folder gets the full retry treatment on the UI thread. The UI then blocks about 10 seconds on each periodic read. Separately, File.ReadAllText does not open the file with read-write sharing, so a writer holding the log open probably causes sharing violations.

I will open a FileStream with FileShare.ReadWrite | FileShare.Delete and read it through a StreamReader. That way a locked but readable log is read immediately. I will add an exception filter so the two not-found exceptions go straight to the caller, and other IOExceptions keep the existing retry. I still need to check that the caller handles the thrown not-found exception without crashing. A test should delete the file, wait, and confirm a UI round-trip returns within a couple of seconds. It should then recreate the file and confirm the textbox shows the new content.